Many view files in the client carry using directives for namespaces they no longer reference. These stale imports clutter the headers, hide the files' real dependencies, and produce IDE warnings. The unused imports should be cleared out, with no change in behaviour.

This file in the ClockRoomManager namespace imports several namespaces that nothing in it appears to use. They are GarviTro.DAL.BaseDataManagement, GarviTro.DataModels, VeltaVia.Modules.OtherTool, VeltaVia.Modules.UIMessageBoxService, and the two BelleRa.NoDependence namespaces for the popup and message box. The same kind of leftover import shows up across many views, such as the checkout, employee commission, warehouse and storage windows, so I'm cleaning them together. I'm keeping the imports still in use, like DragDropHelper, LogManager, StaticVariables and the AttendanceShift view namespace.

The risk is removing a namespace that is only needed for an extension method, an attribute, or a type named in XAML code-behind. The compiler catches all of these, so the check is a clean build of the whole solution. There is no runtime behaviour to test. I'm not adding an analyzer rule or switching to global usings, since that is a wider project decision than this cleanup.